Checking a save file for achievements does not unlock "ach_king" on Steam, even when that save has earned it. Players who qualify should get it when their save is checked, just as they already get "ach_bomb" and "ach_hook".

Today AchievementTests pins the gap as correct behaviour. After AchievementControl.CheckAchievementsInSaveFile runs on the test's save, and again on null, it expects "ach_bomb" and "ach_hook" on Steam but puts "ach_king" in the must-be-absent group. The save this test builds probably meets the king condition. So the save scan probably either skips that achievement or tests it wrongly. That logic still needs a look in AchievementControl. I want to fix the scan rather than the test's save, because it is the scan that decides what a real player gets.

The test then moves "ach_king" into the must-be-present assertion. It keeps "not_an_achievement" and "ach_tsa" as absent, so the broader check does not unlock anything else. A null save must stay harmless. SteamUserStats.HasUnstoredChanges must still be false, so the new unlock is stored like the others. The reset and single-unlock steps that follow should work as before.